The AM3 driver's date/time, version info, unit and surface temperature and pin-control calls name their command classes without qualification. Classes with the same names also exist in other command namespaces, such as BYKmac and Common, which are being reworked right now. The compiler can then report the names as ambiguous or bind them to the wrong instrument's command. These AM3 driver methods should always use the AM3 commands, so the driver builds and talks to an AM3 the right way.

Right now GetInstrumentDateTime, GetVersionInfo, GetUnitTemperatureLastMeasurement, GetSurfaceTemperatureLastMeasurement and the pin-control half of GetInstrumentSettings each build a command by its short name with CurrentConnection. The type is found through whatever command namespaces are in scope. GetVersionInfoCommand exists in Commands.BYKmac, taking a BYKConnection, and in Commands.Common, returning LORVENEXVersionInfo. GetInstrumentDateTimeCommand also exists under BYKmac. So as soon as more than one of these namespaces is reachable here, the short names become ambiguous or point at a non-AM3 class. The version info case would also clash with AM3VersionInfo as the return type. The renames elsewhere (LORVENEXConnection to BYKConnection, LORVENEXShared to BYKShared) make this likely to surface now.

I'll qualify each of these constructions as Commands.AM3.X. I could also drop or alias using directives, but other code in this file may still depend on them. Explicit qualification at the few call sites is local and clearly says which command is meant. GetInstrumentSettingsCommand stays as it is; I still need to check that its name is unique across the imported namespaces. A test, or at least a clean build, should show that each of these driver methods builds the AM3 command type and that GetVersionInfo still returns an AM3VersionInfo filled from the AM3 command's result.